In the diagnostics log collection code, two local variables are both named `task`. One holds a pending task for copying service dump files. The other holds an already-awaited array of copied service log file names. The shared generic name hides what each value is and makes the two methods easy to misread. The reader cannot tell whether it is still a task or already a result. Please give these locals descriptive names. Collection behaviour must not change.

In the method that collects service dump files, `_serviceConfigSvc.CopyServiceDumpFiles` returns a task that is stored in a local called `task`. The code then blocks on it with `GetAwaiter().GetResult()` and appends the resulting names to the summary file. In the async method that backs up service logs, the result of `await _serviceConfigSvc.CopyServiceLogs(...)` is declared as `string[]` but is also named `task`. That name is misleading there, because the value is no longer a task but a finished list of file names. Using the same name for a pending task in one place and a resolved array in another is the whole problem.

I'll rename the first local to `copyDumpFilesTask`. It really is a task, so it should keep the suffix, and the blocking call on it stays visible as a wait on a task. I'll rename the second to `copiedLogFiles`, which describes the array it holds. I'll leave the blocking `GetAwaiter().GetResult()` and the append-to-summary logic alone. Changing how the dump copy is awaited would be a behavioural change, and this cleanup should stay a pure rename. The existing comments still describe the behaviour accurately, so they stay as they are.

Both variables are method locals, so nothing outside these two methods should reference them, and no other files need changes. There is no new behaviour to pin down in tests. Any existing tests covering dump-file and service-log collection, including what gets written to the summary file, should keep passing without modification.